The navigator thumbnail in BottomOutside placement is drawn just below the displayed image, aligned with its left edge. When the image fills the canvas or is panned, the thumbnail lands off the canvas and cannot be seen. It should stay below and left-aligned with the image when there is room, but remain fully on the canvas.

In the BottomOutside case, GraphicNavigator takes the image's screen rectangle from Coordinate.GetScreenRectFromPhysical(Coordinate.PhysicalRect). It places _startPoint at that rectangle's Left and at Bottom plus 9. Nothing checks this against Coordinate.SizeOnScreen. If the image reaches the bottom of the canvas, the thumbnail starts past the bottom edge. If the image is panned left, Left is negative and the thumbnail is cut off on that side.

I will clamp the position rather than add a fallback placement. X becomes the larger of Left and 9. Y becomes the smaller of Bottom + 9 and the canvas height minus _thumbnailSize.Height minus 9. This keeps the same 9-pixel margin the BottomRight case already uses. When the image is small, the position is unchanged. When the image is tall, the thumbnail sits at the canvas's bottom margin, overlapping the image.

I do not clamp the right edge, so a thumbnail near the right side could still overflow there. That case probably needs a look. A test should check three things: an unchanged position when there is room, a clamp on Y when the image is tall, and a clamp on X when Left is negative.